Some code wraps values in redundant casts. The correction-angle conversion casts to double a result that is already a double. Elsewhere, enum values are cast to int just to compare them. These casts clutter the code and hide intent. Remove them without changing any behaviour.

In the p-axis correction and its reverse, dAngle is computed by dividing CalculateCorrectionAngle's result by Math.PI / 180. The whole expression is then wrapped in a (double) cast. Since Math.PI is a double, the division already yields a double. That is probably true whatever numeric type CalculateCorrectionAngle returns, though I should confirm its signature. So the cast adds nothing and the value stays identical. The code that follows is untouched: calcAngle = pos.p - dAngle, and the wrap for values of 360 or more.

I'm doing the same cleanup in the related spots. A slider gets i * 10 directly, because the int converts implicitly. OperatorLevel is compared against User.OperatorLevels.Engineer instead of the literal 3. JoystickSpeedLevel is compared as an enum rather than cast to int. Enum relational comparisons use the underlying values, so the outcomes don't change, provided Engineer really equals 3, which I need to check. Tests should pin down dAngle for a known vector pair in both directions, and check the operator-level boundary at Engineer.